The player manager commands file has picked up small bits of clutter that make it harder to read. There is an alias import that nothing seems to use, a grouping query with a step that does nothing, a discard on a call whose result nobody cares about, and a local variable named like a constant in capitals. I'd like this tidied so the code reads plainly and follows normal C# naming, without changing how any command behaves.

The file imports Eco.Welbeto.Helpers.Chat twice: once as the alias ServerActivity and once as a static import. The static import is what the chat helpers are reached through. I need to search the file for any ServerActivity qualifier before I drop the alias, since removing it would break the build if one remains. The static import stays, so unqualified helper calls still resolve.

In the shared-IP lookup, usersIps is grouped by IPAddress, groups with more than one entry are kept, and then there is a Select(group => group) before SelectMany. That projection returns each group unchanged, so removing it leaves the flattened list exactly as before: every user who shares an address with someone else. In the tooltip-group removal command, Remove's boolean result is thrown away with a discard. The stored name has already been resolved with a case-insensitive FirstOrDefault, and the call runs the same without the `_ =`. I'm not touching the comments or the message text there. In RetrieveGeoInfo, the local API holds the configured GeoInfoApiKey. Capitals suggest a constant, so I'll rename it to apiKey in camelCase and pass it to string.Format in the same slot. The URI format string and its arguments otherwise stay as they are.

None of this should change behaviour, so a clean build is the main check. If tests exist, they should confirm two things: the shared-IP command still returns the same users for a set like A and B on one address and C on another, giving A and B, and removing a tooltip group typed in a different case still removes the stored entry and saves the config.